If the licence stops activating channels while a grid recording is running, pressing Stop should still stop every channel that the Start began. Today the multi-channel parts (recording, frame grabs, Edge output) can recompute their set of active channels at Stop, so a channel that was started might keep recording. The wanted behaviour: each call acts on the channels active at that moment, and a Stop always ends exactly what its Start started. The layout tests should check this. They should also stop building the locator's wiring by hand.

The locator hands each multi-channel service an enumerable of the active channels. For Edge output it filters videos by IsActive, and it writes that filter inline in more than one place. In the tests, the refused-licence case rebuilds that wiring by hand. It defines its own local Active<T> that filters parts by videos[i].IsActive. It builds real EdgeOutputVMs through an Edge() helper, then checks that nothing records, grabs or streams and that no video has priority. That keeps a second copy of the locator's logic alive in a test. If the locator's wiring drifts, the copy would keep passing.

The real risk is in the order of activation changes and Stop. The enumerable is lazy, so it is evaluated again at every call. If the licence deactivates a channel between Start and Stop, a Stop that enumerates afresh would skip that channel, and its recorder would keep running. I want the semantics written down once, in the locator. A single Active<T> helper will carry a comment saying each call acts on the channels the licence activates at that moment, and that a Stop stops what its Start started. The Edge output VM and the registered IEnumerable<EdgeOutputService> go through the same helper, and so do the recording and grabbing wiring further down. Whether each Stop implementation really remembers its started set, rather than re-reading the enumerable, still needs a look in MultiChannelRecorder and the Edge and grabber VMs.

I'll check this in the grid-recording test rather than in a new hand-wired one. The test keeps the SoldeNiaRecorder array as channels. It passes MultiChannelRecorder a mutable list built from that array, active. After Start and a frame grab, it clears active to stand in for the licence no longer activating them, then runs StopCmd. It then asserts that no recorder in channels is still recording, on top of the existing state and file-name checks. A list snapshotted at construction would not exercise this, which is why the list has to stay mutable and be cleared mid-test.

The refused-licence test goes. It mostly restated the locator's filter, and the part worth keeping is small. The priority-video test already ends with ActiveVideosLength 0 and no PriorityVideo before the command executes. At that point I can build an uninitialized ViewModelLocator, set its private priorityVideoService field by reflection, and assert that MediaCaptureService and PresentationInputVM are null. That keeps the claim that capture and the one-time input have nothing to act on, without the Edge, licence-server and picture scaffolding. The Edge() helper and the Stubs.Licensing and FenreRia usings, and the Edge feature using, then have no users and go too. Whether the "nothing streams or saves files when no channel is active" checks are covered elsewhere probably deserves a look.

The GridMode helper currently builds a GlobalSettingsVM. It subscribes to any PropertyChanged to run tracker.SetIsActiveCmd with IsGridLayout, then fires ToGridModeCmd or ToPriorityModeCmd. That couples a recording test to how settings raise change notifications, and the locator's settings subscriptions are being reshaped alongside this work. The Rayfin-detection handler, for one, is leaving the locator. Executing SetIsActiveCmd directly with the wanted flag gives the same tracker state with less indirection, and the summary comment should say so.

Edge cases: Stop after the active set has emptied must still reach every started channel. Stop with nothing started must not throw. The priority check must run while no video is active, so it stays ahead of SetPriorityVideoCmd. The tests to keep green are the grid Start/Stop file names (two channels, .jpg and .mp4 each) and the new assertion that no recorder is left recording.